In the ticket layout configuration screen, when saving a row fails, the edit is cancelled and an error is shown. After that, the grids no longer start a new row when the user moves back to the new-item row, so the screen has to be reopened. A failed save should leave the grid ready for another attempt, as the other editing screens also should.

Each grid on this screen (the header grid gcCabecalho, the receipt header and footer grids gcRecebCab and gcRecebRod, and the generic table handlers) uses the shared isLocked flag. The flag blocks AddNewRow from starting again while a new row is pending, and normally it is cleared only when a row update succeeds. In every catch block the code calls CancelRowEdit, writes exc.getExceptionMessage() into bStatus and usually refreshes the grid, but it never resets isLocked. After a failure the flag stays true, and the focused-row check that starts a new row probably never fires again.

The fix is to set isLocked to false right after CancelRowEdit in each of these catch blocks, including the one whose comment says it cancels the whole row edit. Moving the reset into a finally block is tempting, but that would also clear the flag on paths where RowUpdated should own it. The reset belongs only where the edit is cancelled. The same pattern appears in the entrada, pedido and ordem de serviço screens, which need the same reset, plus comments that mention the cancelled-edit case. A test should force a save failure, move focus back to the new-item row, and check that a new row starts.